The test helper can only answer modal dialogs and collect message boxes when they come from a panel button press. Some features open non-modal windows, such as the ID search form, whose own buttons then pop message boxes. Those windows cannot be driven the same way. Tests need to trigger any action, catch its messages, answer system-choice grids, and read an object's property by id.

Today Click(button, dialogs) holds all the machinery. It queues the handlers and runs a timer that finds each modal form, hands it to the next handler, and reads and closes message boxes. In the middle it calls Host.UI.FindButton(button).Trigger(). That hardwired trigger is the only thing tied to panel buttons. A test that has already opened a non-modal form and wants to press its Find button (find.PerformClick) has no way in. Its message box would block the test thread. I'll lift the body into Answer(System.Action, dialogs), which calls action() inside the same try/finally, and make Click a one-line call to it. This beats copying the timer loop into a second method, because the dialog and message handling stays in one place.

The summing and export tests also need to pick rows in a system grid. ChooseSystems(rows) finds the single DataGridView and clears its selection. It then selects cell 1 of each given row and clicks the AcceptButton. Property(id, guid) shortens reading a property through Object(id).GetProperties().Get. Tests should check that Answer returns the expected message texts and that the selection changes after a Find that finds objects and stays the same after one with invalid input.